In the fade post-processing pass, the non–Render Graph path applies the fade material twice, so the fade comes out stronger than the configured alpha. The pass also reads the camera colour without asking for an intermediate texture. The fade should be applied exactly once, and the camera colour should be readable as a blit source.

Right now FadePostRenderPass sets requiresIntermediateTexture to false. The comment says we manage the texture ourselves through tempTextureHandle. But the pass still reads the camera colour as a blit input, and without an intermediate texture that source may be the back buffer. Setting it to true asks URP for an intermediate colour texture, so the read has a proper texture behind it.

In the legacy Execute path, both blits run blitMaterial with pass 0. The first copies currentCameraColorTarget into tempTextureHandle, and the second copies back. That blends the fade in twice, so the result does not match fadeAlpha. The path can't redirect the camera target, so the round trip has to stay. I'll keep the material on the outbound blit and make the return a plain Blit with no material. Dropping the second blit isn't possible, because the result has to land back in the camera target.

FadeRenderPass has the identical pattern and gets the same two changes. A test should render with a known fadeAlpha and check that the output colour matches one application of the fade. The Render Graph path probably needs a look to confirm it already applies the fade only once.